The request contracts here, including the one paired with the GetSettlementAccountsContract reply, lose their paging fields and Hash when serialized. The server sees default offsets and page sizes and no hash, so paging and change detection break. Every field set by the client should reach the service.

Right now RecOffset, RecOnPage and Hash in this file carry no serialization attributes at all. ContractorInfo has a bare [DataMember] but no protobuf tag. A [DataContract] class only serializes members marked [DataMember]. The contracts probably also use protobuf with UseProtoMembersOnly, which only serializes [ProtoMember] members. So those properties silently drop out on both wire formats and arrive as 0 or null. I'll tag each property with [ProtoMember(n)] and an explicit [DataMember(Name, Order)]. Numbering starts at 1 within each class and follows declaration order. ContractorInfo keeps its plain [DataMember] so its existing name doesn't change.

I'm not using implicit field inference. Explicit tags keep the wire layout stable if properties get reordered. The same gap exists across the other request contracts (projects, contractors, catalogs, statements, waybills and others), so they all get the same treatment. The numbers must never be reused or shifted later. A test should round-trip each request through both serializers and assert that nonzero RecOffset and RecOnPage and a non-null Hash survive.